The car customization script is hard to read. Each mod purchase path (rims, hoods, headlights, scoops, spoilers, rear spoilers, body kits) stores the new ModPoints balance in a throwaway local called num before saving it. The body-kit display loops and the random enemy setup use counters and picks named num through num8. These names say nothing about what they hold, which makes the code tiring to review and easy to misread. I want clear names or no needless temporaries, with game behaviour left exactly as it is.

Right now every purchase branch in CarCustomizationData works the same way. It marks the part Unlocked in ObscuredPrefs, saves the index, and reads it back into the matching Selected field. Then it computes int num = ModPoints - SomePrice and calls ObscuredPrefs.SetInt("ModPoints", num). The local exists only to be passed once. The same pattern appears for RimPrice, HoodPrice, HeadlightPrice, ScoopPrice, SpoilerPrice, RSpoilerPrice and KitPrice. In the body-kit apply code, the loop over Hoods uses num and the loop over KitSetup[BodyKitToShow].Kits uses num2. ReadEnemyData chains num through num8 for the random color, rim, kit, headlight, scoop, rear spoiler, spoiler and hood picks.

Nothing here is broken. The problem is that generic numbered names carry no meaning. In ReadEnemyData a reader has to trace back which Random.Range produced num2 before seeing that it indexes all four rim arrays and RimMaterials. One slip there, such as indexing Hoods with the kit pick, would compile and only show up as a visual glitch.

For the purchase branches I will pass ModPoints - XPrice straight into SetInt rather than give the temporary a better name. The value is used exactly once, and the inline form is as clear as any name could be. For ReadEnemyData the values are each used more than once or index arrays, so they get descriptive names: colorIndex, rimIndex, kitIndex, headlightIndex, scoopIndex, rSpoilerIndex, spoilerIndex, hoodIndex. The two body-kit loops get x and y. These are short, but they sit beside the existing single-letter counters like n, and this change is about clarity, not restructuring. I will not merge the seven near-identical purchase methods into one helper. That is a larger change with more risk, and it goes beyond renaming.

Edge cases are mostly about scope and shadowing. Inside each purchase branch num was a block local, so removing it cannot clash with anything. In ReadEnemyData the new names must not collide with fields of the class. I should check that no member is already called rimIndex, hoodIndex or similar, because a local would silently hide it. Order of evaluation also has to stay the same. Each Random.Range call must still happen in the same sequence, so any seeded randomness gives the same enemy look. I keep every call where it is and only rename the result. ApplyBodyKitData still receives the random kit value, and the Have/Has guards around headlights, scoops, rear spoilers, spoilers and hoods stay untouched.

Several other scripts have the same kind of clutter and get the same treatment. That includes split declare-then-assign locals like Money, Lease, DeliveryPoints and the score in ShowNotification. It also includes odd names like name in SetupMultiplayer, cash for a token balance in UpgradesManager, and the misspelled TotalMoneyy in CreditManager. These are independent edits, but doing them together keeps the codebase consistent. Any further files should be checked for the same patterns rather than assumed clean.

A test should confirm behaviour is unchanged, not that names changed. For each mod category, buying a part with enough points should leave ModPoints at the old balance minus that part's price. It should also set the index and Unlocked keys and turn on the purchase popup with the right BackMenu. For ReadEnemyData, under a fixed random seed, the active rim, headlight, scoop, spoiler, rear spoiler and hood objects and the body color should match what the current code produces.